BINI.Scrivi needs to handle values with accented characters, such as the city "Forlì", in INI files. Such a value should be written to the file unchanged, and BINI.Leggi should return exactly that value. Italian configuration data routinely contains accented letters, so a setting must not be corrupted as it passes through the INI helpers.

BINI writes through a VB Declare Auto of kernel32's WritePrivateProfileString, and all four parameters are plain ByVal String. VB's Declare gives ByVal String its own marshalling, which includes copying the buffer back to the caller. I suspect this default is what stops a non-ASCII value like "Forlì" from making a clean round trip. The four strings are input only, so there is nothing to copy back. My plan is to mark each parameter MarshalAs(UnmanagedType.LPTStr). That keeps the character set chosen by Auto and drops the copy-back, and it leaves the Declare style and the rest of the class as they are. I'll add a comment explaining why. I won't touch the GetPrivateProfileString declaration, since it has a real output buffer. I still need to confirm that System.Runtime.InteropServices is imported for MarshalAs.

The test should write Sede/Citta = "Forlì" and read it back through Leggi. It should also check the full file contents with ReadAllLines. The new section should be appended after [Posta] as "[Sede]" and "Citta=Forlì", and the existing Database and Posta entries should keep their current order and values.